In the Mi-8 radio tuning routine, the steps for the 1 MHz, 100 kHz and 1 kHz knobs read backwards. The variable named as the "set" position actually holds the current frequency's position, and the one named "current" holds the target's. The net behaviour happens to be right, because the comparisons are inverted to match. But anyone reading or extending this code will likely misread it and introduce a real direction bug. The names should match what they hold, as they already do in the VHF MHz step, with the knob rotations left exactly as they are.

The VHF step names things sensibly. `_currentmhzindex` comes from `GetMI8MhzPos(_currentfreqstring, …)` and `_setmhzindex` comes from the same lookup on `_setfreqstring`. The three finer steps below it do the opposite. `_setmhz1index` is filled from `GetMI81MhzPos(_currentfreqstring, …)` and `_currentmhz1index` from `_setfreqstring`, and the same swap appears for the 100 kHz and 1 kHz indexes. Each block then checks `_currentmhz1index < 0` for "Invalid Frequency" and compares the two indexes to pick a direction.

When I trace it, the behaviour is consistent. The value checked for being negative is the target's position, which is the right thing to validate. When that target position is greater than the current one, the code queues `_indexdiff` commands with a final argument of 1. When it is smaller, it queues commands with -1. The only real problem is the naming. The comparisons read as "if current is greater than set, turn up", which looks wrong to any reader and invites someone to "fix" it into an actual bug.

My plan is to swap the assignments so each name matches its source string. I then rewrite the validation and both comparisons in terms of the correctly named variables, so every expression keeps its value. The validation becomes `_setmhz1index < 0`. The branches become "set greater than current, rotate by +1, difference set minus current" and the reverse. I apply the same change to the 100 kHz block on control 8 and the 1 kHz block on control 9. I could instead keep the assignments and rename only the variables, but reordering the declarations to current-then-set mirrors the VHF block and makes all four steps read alike. Reversing the rotation signs is the one thing I must not do, since the current logic already moves the knobs the right way.

I also want to drop the `(int)` casts on the position lookups, including the VHF ones. If `GetMI8MhzPos`, `GetMI81MhzPos`, `GetMI8100khzPos` and `GetMI81khzPos` return `int`, the casts are noise. If any of them returns something wider, removing the cast will not compile, so I need to confirm their signatures before building. Nothing outside this routine should need touching, because the variables are all local.

There are a few edge cases to keep. A negative target index must still hit the "Invalid Frequency" message and skip rotation for that knob and the finer ones nested inside its else-branch, exactly as now. Equal indexes must still queue nothing, because neither strict comparison matches. `_indexdiff` stays a `double` compared against an `int` loop counter. That is unchanged and harmless for whole-number differences.

A test should pin down the behaviour as it stands, to prove this is purely a readability fix. For several current and target frequency pairs, it should check the number of queued `ImportCommand` entries and their sign for controls 7, 8 and 9: targets above the current value, below it, equal to it, and an invalid target. The target must produce a negative index and the message. Running the same cases before and after should give identical command sequences.